Malphododefault works out its SEBI window dates wrongly before its main query. The window of n days should start on the start date of the settlement traded n days back, and the F&O and cash pay-in dates should follow from those same settlements. Today the dates come out wrong or garbled, which skews every ageing bucket. CuspaAgeing has a related case: when no pay-in days are found at all, each window must keep its plain start n days back. Both methods stop at their main SQL in the test environment, so this date work needs tests that run as the calling program calls it.

Malphododefault reads the SEBI holiday row, then fetches the settlements from cdslhodata.setpymt with dtrans on or before the transaction date and dok on or after it. It orders them by dtrans descending and keeps the first tnTotaldays1+1 rows. Two things in that stretch look wrong. The transaction date is formatted with .NET's ToString("dd-Mon-yyyy"). In .NET the "M" is the month number and "on" is copied as literal text, so the string handed to Oracle's TO_DATE is not a real month name. The query can only fail or match the wrong rows. Then ldRbistart is taken from Rows[0]["dstart"]. With a descending order, that row is the newest settlement, not the oldest one the window reaches back to. The pay-in date strings built from these values probably carry the same "Mon" problem, and I still need to check the rest of that block.

My fix is to format with "dd-MMM-yyyy" so the text matches the Oracle 'dd-Mon-yyyy' mask. ldRbistart should come from the last fetched row. Each window's start should come from its own settlement row instead of one shared date. I could have reversed the ORDER BY, but "fetch first n rows" depends on the descending order to get the most recent settlements. Indexing into the result is the smaller change. The SEBI holiday select should also bring back csubclearingstatus, because the rest of the method probably reads it.

These methods cannot finish here: the main query uses Oracle features the test database does not have. The date work, though, happens before that query and lands in the out parameters. So the tests should call each method exactly as the caller does, let it stop where it stops, and then check lcSebi, lcFo and lcCash. I will widen the class summary to say this class also covers those pre-query SEBI dates.

For Malphododefault, I set up SEBI_HOLIDAYS with all the columns the select now names, including csubclearingstatus. I add one holiday row for firm 1. I fill SETPYMT with settlements traded 0 to 12 days back, each starting two days before its trade date and each with dok after the transaction date, so every one passes the filter. gcFirmnumber must be "1" to match. I pass 1 as the flag argument where the existing connection-check test passes 0, so the method goes on past the check into the date work. The test should pin lcSebi as the twelve dates, from n = 1 to 12, of gdDay minus n minus 2, each in dd-MMM-yyyy followed by "@@". lcFo should be gdDay minus 3 and lcCash gdDay minus 4. A single shared start date or a garbled month would fail these checks.

For CuspaAgeing, the edge case is an empty pay-in table. LDSETTVALUE holds a HOLIDAY row with a null date, and LDEBSCHPICK is empty. Nothing should replace the default starts. lcSebi should be gdDay minus n for n from 1 to 12, in dd/MMM/yyyy with a trailing comma, and lcFo should stay null. That guards against an empty lookup wiping out or shifting the defaults.

Other files in this change also fix broken branch filter clauses: lists left unclosed, a misplaced quote around the user id, a missing connect by. One also guards against a null BRD_DATE. Those are separate fixes with their own tests. Here I only need to make sure the new tables are created inside each test so the tests stay independent.